The camera zoom slider in the fix-camera preset is configured with its Maximum set to the smallest zoom value and its Minimum set to the largest, so its range is inverted. It should still run from zoomMax at one end to zoomMin at the other, but with a valid range.

Right now, once zoom, zoomMin and zoomMax are all known (none equal to int.MinValue), the code assigns zoomMin to Control_Slider_ZoomControl.Maximum and zoomMax to Minimum. The intent is to flip which end of the slider each value sits at. However, a slider expects Minimum to be no greater than Maximum, so this probably produces a range that gets coerced or behaves oddly. Tick snapping, LargeChange and SmallChange are all based on GetUnit() and assume a normal range.

The better approach is to keep Minimum as zoomMin and Maximum as zoomMax, and get the flipped orientation from IsDirectionReversed. The visual order stays the same, and the range is valid. I'll update the comment to say the direction is reversed on purpose. Elsewhere, code that sets or reads the slider's Value probably does not need to change, since Value still lies between zoomMin and zoomMax. A test should check that Minimum is at most Maximum, that the slider shows zoomMax at its start, and that snapping still lands on multiples of the unit.